When a scope acquisition is started with a bad configuration, such as a trigger path that is not a parameter, the start is refused with "Error in configuring trigger data". The drive's scope command is still forced to 0 first, so a refused request stops an acquisition that is already running on the drive. A rejected configuration should leave the drive untouched, and the command should only be reset once the new settings are accepted.

Today the method that builds scopeParameterList writes the command right at its start. It sets fScopeCommandAttr to 0 and pushes its parent parameter through ExecuteInternalService with WRITE_PARAM_SERVICE_ID. Only after that does it clear channelPrms, read the selected acquisition type and work through the channel and trigger configuration, which can end in an error message. The stop therefore reaches the device before anything has been checked. A failed configuration, probably leaving through an early return with the error text, still leaves the drive's command at 0.

I'll move the stand-alone zero write to just after the configuration switch ends, right before the command is set to triggerMode and added as the last entry of scopeParameterList. Dropping the zero write altogether would lose the stopped command the drive gets ahead of the new settings. Putting it after validation keeps that order for accepted configurations and means no write happens on a failure. The summary comment and the inline comment both need updating to the new order. I still need to check that no error path after the switch can fire once the zero is written. The test for a trigger path that is not a parameter should preload register 15001 with 2. It should assert that the call is still refused, that 15001 still reads 2, and that register 8001 stays 0.